The scene setup registers the background prefab as "BG" and the talky prefab as lowercase "talky". Both break the naming the other prefabs follow, such as "Teleporter" or "Truc". Objects built from them should carry matching, predictable names, so that scene code and the new scene tests can find them by name.

Right now the scene registration calls Prefab("BG") for gm.prefabBackground and Prefab("talky", typeof(Talky)) for gm.prefabTalky. Every other prefab in this block uses a capitalised, descriptive name that matches its type where it has one, except "HiddenObject", which is registered with typeof(ObjetCache). The new test helper finds objects by exact name (g.name == name), so a test asking for "Talky" or "Background" would fail against these names. It is an exact, case-sensitive match. I'm renaming them to "Background" and "Talky".

I could make lookups case-insensitive or add aliases, but that would hide the inconsistency rather than fix it. Renaming at the one place the prefabs are defined is simpler. Before I do, I need to search for any string lookup of "BG" or "talky" elsewhere, such as Find calls or name comparisons, because those would silently stop matching. A test should register the scenes, load one that uses these prefabs, check that it reaches objects by the new names, and confirm Host.Exceptions stays empty.